The server-information logging block holds its collected values in a dictionary named `data2`. The name says nothing about the contents and hints at a leftover copy. It should have a name that says what it holds, so the code reads clearly. Logged output must not change.

In the startup block, a dictionary named `data2` collects the version, hostname and other fields. It is serialized to indented JSON with Newtonsoft and logged under "Server Information". The numeric suffix is unclear and suggests a second copy of something, but no `data` sits beside it in this block. I rename it to `information`, which matches the log label and says what it holds. The same kind of cleanup is going through other files: `fields1` becomes `fields`, and a misleading `errorMessage` becomes `statusMessage`.

The rename is local to the try block. The only other use is the `SerializeObject` call, so both change together and the dictionary keys stay the same. The JSON output and the log message therefore stay identical. I should check that no other local named `information` is in scope. A quick run is enough to confirm the "Server Information" log entry looks the same as before.